GridView and ExtendedFlexLayout each carry an identical copy of the code that stops listening to the old ItemsSource's collection changes and starts listening to the new one's. Keep that subscription logic in one place so the two controls cannot drift apart, with no change in behaviour.

Today GridView's OnItemsSourceChanged checks whether oldValue is an INotifyCollectionChanged and, if so, detaches OnItemsChanged. It then checks newValue the same way and attaches the handler, and finally calls CreateTiles. ExtendedFlexLayout does exactly the same against its own OnItemsChanged before calling CreateChildren. The duplication is the only problem. A fix to one copy, such as handling a null or non-observable source differently, would easily miss the other.

I'll write an internal static helper on GridView that takes the old value, the new value and a NotifyCollectionChangedEventHandler. Both controls then call it and keep their own rebuild step. Passing the handler in keeps the helper free of any control type, so I don't need a shared base class or an interface. Null and plain-IEnumerable sources still fall through both type checks as before. A test should swap ItemsSource between two ObservableCollections and confirm that only the current one triggers a rebuild.